Saving in "Hinzufuegen" mode crashes when no membership row exists yet for the given user. Even when one does exist, the previous VPID, which a later check needs, may already be gone by the time it is read. Adding should work in both cases.

Right now the method first runs the DELETE on Tbl_Mitglieder for VPID equal to strVIPD. Only then, in "Hinzufuegen" mode, does it select VPID where IDUser equals strVIPD and read dt.Rows[0][0] into strCurrToVPID. The filter columns differ, but the delete can probably remove the very row the lookup is meant to find. When nothing matches, the unguarded Rows[0] access throws. Either way, the value the later check depends on is wrong or missing.

I'll run the lookup before the delete, so it sees the data as it was before the save. I'll also read the first row only when dt.Rows.Count is above zero. I'm not using a try/catch, because an empty result is a normal case, not an error. When there is no row, strCurrToVPID keeps whatever it held before. I still need to check how it is initialised and how the later comparison treats that value. The delete itself stays unconditional and keeps its condition. A test should cover adding a user with no existing row, where the save must not throw, and a user with an existing row, where strCurrToVPID must equal the old VPID.